Importing an alignment keeps the imported file's own name for the copy in the project folder. A file such as ROAD1.ALI therefore lands there in upper case. Where file names are case-sensitive, the program's searches for *.ali do not find it, so File > Compile Alignments does not list the imported alignment and it cannot be compiled again from there.

The project copy should be named the way the program names its own alignment files, <name>.ali, so it shows up alongside them. The saved .ORG copy of the original should stay as it is.

On import, the alignment is copied into the project folder under FILE_GET_Title(txtImportAlignmentFile.Text). Judging by the existing tests, that is the file's name with its extension as typed, so ROAD1.ALI stays ROAD1.ALI. The same title goes to CWBUtil.CompileAlignmentFiles as the job name. The program's own alignment files end in lower-case .ali, and the listing behind File > Compile Alignments (cmbAlignments in frmHAReport) searches for *.ali. On a case-sensitive file system, an upper-case .ALI never matches that search. In the translator branch, the copy probably takes whatever extension the foreign file had, which matches even less.

I could make every *.ali search case-insensitive instead, but those searches are spread across other forms. Fixing the name once, at import, is simpler and matches what the program already writes. So I split txtImportAlignmentFile.Text with CWBUtil.SplitPath and build the project name as the bare file name plus ".ali". Both branches then use that name: the one where a translator output in gsJob is copied and then killed, and the one where the file is copied directly. CompileAlignmentFiles gets the new name too, so compiling reads the file that was actually written. It probably strips the extension itself, since the output is ROAD1.cka.

The .ORG backup stays under FILE_GET_Title plus ".ORG", so ROAD1.ALI.ORG keeps its name. The guard that avoids copying a file onto itself stays a UCase comparison, now against gsJobPath & sAliFile. In the translator branch, the same guard decides whether the translator output gets copied and then killed, or stays as the project copy. I need a local sAliFile, and the split must happen before either branch runs.

The tests should import ROAD1.ALI and then check three things. ROAD1.ali and ROAD1.ALI.ORG exist. ROAD1.cka is still produced. Opening File > Compile Alignments with rbAlignment checked lists exactly ROAD1.ali. The test where the user cancels the alignment settings should now expect ROAD1.ali in the ALC folder, with no .cka written. Other tests in that file that look for ROAD1.ALI may need the same update.